File and version descriptions that contain backslashes or double quotes are stored wrongly: each backslash comes back doubled and each quote gains a stray backslash. A description like a\"b should be saved exactly as the user typed it.

Both request constructors here, the file one and the version one, run the description through Replace, doubling backslashes and then escaping quotes. The comments say this matches the connect request. The value then goes into the JSON body, and the serializer escapes those characters again. The service decodes only one layer, so it stores the extra backslashes. The same double escaping probably affects the userId and password in the connect request, because its ConvertSpecialCharacters does the same thing before CreateJsonContent.

Fixing the order or the escaping rule would not help. The escaping itself is the bug, so I pass the description through unchanged in both constructors, drop ConvertSpecialCharacters from the connect request, and send those values raw as well. One side effect: a null description no longer throws in the constructor. I still need to check what the content builder and the service do with a null. A test should serialize a description such as a\"b and check that the JSON decodes back to exactly that string. It should do the same for credentials that contain quotes.